The mobile-upload screens in DXApp.Forms.GestionCargas do not build cleanly, so the form cannot be compiled or exercised by automated tests. The file that reads bulls, responsibles and medications from uploaded lines carries using directives for namespaces it never uses or that do not resolve, including a `using static` over DXApp.Movil. Its calls to `Movil.FileProcessor.BuscaCadena` also depend on how the short name `Movil` happens to resolve. The file should compile on its own terms, with the same parsing behaviour, so the mobile upload forms can be built and covered by tests.

This part of FrmLeeCargaMovil turns text lines from the mobile upload into view models. For a bull it fills Apodo, RP, HBA and Nombre from fields 4, 10, 6 and 7. For a responsible it takes Nombre from field 4. For a medication it takes Descripcion from field 4 and reads fields 8 and 11 into vaValor to resolve the type and other attributes. Every value goes through `Movil.FileProcessor.BuscaCadena`. The parsing itself is not the problem. What the file drags in around it is.

The header has `using DevExpress.CodeParser`, `using static DXApp.Movil`, `DXApp.Forms.AplicacionesEnfermedadesParto` and `DXApp.Helpers.Validacion`, and the code I'm touching uses none of them. `using static` is only valid over a type. Elsewhere DXApp.Movil is treated as a namespace: there is a plain `using DXApp.Movil;` in another partial, and a `Movil = DXApp.Movil` alias. So that directive is probably a build error on its own. The other imports point at code or assemblies the project may not reference any more. I still need to confirm the two folder namespaces are unused elsewhere in this file before dropping them.

For the calls themselves, I could add a file-level alias like the sibling partial does, but aliases are per file. That would also keep the result hinging on what `Movil` means inside DXApp.Forms.GestionCargas. If anything named `Movil` ever sits in DXApp.Forms or in an imported namespace, the short form resolves to the wrong thing. Writing `DXApp.Movil.FileProcessor.BuscaCadena` in full removes that dependency and needs no directive. The same qualification is being applied in the descarte partial, so the forms stay consistent. The field indexes and everything after the lookup stay exactly as they are: the default five-years-back FechaNacimiento, `ValidaBuscarEnLista_Responsable`, and the checks for null, empty and "0" on vaValor.

Other partials of FrmLeeCargaMovil redeclare members like carga, lista, EstablecimientoId, RP, columnasCargadas and the resumen grid fields. Partial classes cannot declare the same member twice, so those duplicates go as well, and the compiler will be the check that each member still exists exactly once. Some sibling files also have dead imports, such as Modelo_Vellaro, IntaRFID and CriaMovil.Procesador, which should be pruned too. After that, the whole DXApp project still needs a full build to catch anything else that leaned on the removed directives.

The point of the test is that the forms build and load. A test should construct FrmCargaEventosPartesDiarios with a seeded RepositorioParametros. It should assert that the event lookup offers only the day's events, sorted by name. That test references DXApp.Forms.GestionCargas and DXApp.Movil directly, so it only compiles once these files do. A second test should drive RutinasMovil against the local FTP server that the CI setup runs and read pesadas from the downloaded novedades. That exercises FileProcessor end to end and pins down that the field extraction behaves the same after the qualification change.